The cover test checks the colours at the top, bottom and centre, and that the artist line sits in its band, but nothing catches a centre picture that spreads too far or a line pushed off to one side. The test should pin both.

The cover test samples dark green near the top, lime near the bottom and blue at (250, 250). It also checks that white and black appear in rows 30 to 90 and that no white appears from row 100 down. A picture stretched over most of the cover would still pass, so I add a check that the blue channel stays under 40 at (250, 120) and (250, 380). The test also says nothing about where the line sits across the width.

For that, I collect every column in the 500-wide cover that has a near-white pixel, within 40, in rows 30 to 89. A centred line has Min plus Max close to 500, and I allow 490 to 510 for antialiasing. I measure white only, so the offset black shadow does not move the result. The earlier share check makes sure some white exists, so Min and Max are not taken over an empty set.